The post image gallery and picture discussion helpers go by opaque names such as lm, ky, enh, elg, eli, elh and ele. That makes the gallery and discussion code hard to read and maintain. Give these types, members and fields names that say what they do, with no change in behavior.

The gallery in MainWindow is built as an instance of a nested type called lm. It holds owner, state, post, reveal, epoch, selected and overlay, and it is started with gallery.enh(). ShowPostImageAsync also takes that lm as its last parameter. The discussion helper ky keeps its MainWindow in a field named ele. Its members elg, eli and elh read as a validity check (cancellation, valid(), PersonalCurrent), a reload that calls LoadAsync, and setting up a reply. None of these names carry meaning, so I am giving them readable ones: PostImageGallery with ShowAsync, and PictureDiscussion with window, IsCurrent, RefreshAsync and ReplyTo.

This is a pure rename, so every declaration and every call site has to move in step. That covers the gallery's construction and its ShowAsync call, the parameter type on ShowPostImageAsync, and the uses of ele and elg inside LoadAsync. It probably also covers the class definition of PostImageGallery and any callers of eli or elh elsewhere, which I still need to look at. No logic changes, so the check is that the project compiles and the gallery and discussion behave exactly as before.